Several test classes each hand-build the same fake enemy prefab inline: a Rigidbody, BoxCollider, Animator and the BodyDirection, TopPosition and DizzyEffectPoint child points. They also each copy the same UI lookup. These copies drift apart. Test setup should have one shared definition that every test uses.

The sickle-swing test in PlayerStatusTests builds Cyber_SickleSoldier by hand. It creates an inactive GameObject tagged Enemy, adds the Rigidbody, BoxCollider and Animator, parents the three child points, adds Enemy_CyberSickleSoldierController and then activates it. EnemiesTests has a private BuildEnemy<T> that does exactly the same up to adding the controller. GameEndTests and InGameFlowsTests each keep their own private Shown<T>. I'll move both helpers into the shared Harness class, because that is where NewGame and Find already live. A base test class would be the alternative, but it would drag in inheritance that these classes don't otherwise need.

BuildEnemy hands back the controller while its GameObject is still inactive, so each caller activates it. In the sickle test that means calling soldier.gameObject.SetActive(true) before InitCharacterController, which keeps the old order. The existing assertions should keep passing unchanged. That is the check that the shared helper builds the same object the inline code did.